Filtering work items by a fractional number breaks when the current culture uses a comma as the decimal separator. For example, under de-DE a RemainingWork filter of 1.5 produces an invalid or wrong WIQL literal, so the query fails or matches nothing. Numeric filter values should always reach WIQL in an invariant format, whatever the user's locale. GUID filter values should also be emitted as quoted literals.

The query builder turns each filter value into a WIQL literal according to the field type. For FieldType.Double it converts through decimal and interpolates with $"{...}". For integers it calls ToString() with no format provider. Both forms use CultureInfo.CurrentCulture, so under de-DE 1.5 becomes "1,5". WIQL can't parse that as a number, so the filter fails. Integers are probably harmless today, but I'll pass CultureInfo.InvariantCulture to both conversions rather than only fixing the double path. I'll keep the decimal round trip, since its comment says the double is deliberately formatted through decimal, and just make the formatting invariant. I'm not switching the thread culture inside the builder, because that would leak into callers. While I'm in this switch, the Guid branch emits a bare value with no quotes, which isn't a valid WIQL literal. I'll wrap it in single quotes, and the existing QueryBuilder test expectation for Custom.ExternalId needs to change to match.

For coverage, the cmdlet-level test should create a Task with RemainingWork 1.5. It should then run a Get with filters on Title and RemainingWork Equal 1.5 while CurrentCulture is set to de-DE, and assert that only that task comes back. I'll restore the previous culture right after the call so other assertions and tests aren't affected.